In the Main run, the enemy gang rocket slows down as it flies instead of holding its speed. Pickups are also hard to collect because their trigger area is tiny. Rockets should keep a steady pace and pickups should be easy to drive through, so the run behaves predictably and the new run tests can rely on it.

Right now the GangRocket prefab is built with Body("GangRocket", "Enemy", 0.5f, 1), and the Rigidbody2D that comes out of that probably has a non-zero drag. A rocket that is meant to fly at speed 9 then loses velocity over time. I set the rocket's Rigidbody2D drag to 0 straight after the Body call. I don't want to change the drag inside Body itself, because other enemies probably rely on it. Pickup adds a BoxCollider2D with its default size. That makes a very small trigger compared with a car driving past. I keep a reference to the box, set its size to 3 by 3, and keep isTrigger true. The rest of the pickup setup, including the PickUp NotToHit edge-layer mask, stays as it is.

These two changes go together with the new run tests, which place objects onto the car and wait a short time for physics to register them. They also go with seeding Random in Game.Start so runs repeat exactly. Tests should check two things: that a rocket's speed holds over time, and that a pickup is collected when it sits on or near the car. I still need to check whether a 3-unit box now overlaps neighbouring pickups in the spawn layouts.